Across the stair drawing code, every call that draws a dimension line or an angle measure in the preview should state its mode openly. Many calls still rely on the method's default final argument, while the overall-length dimension next to them passes 1. That makes the chains hard to read. It also means the drawings would silently change if that default were ever revised. What we want is for each segment, chain and left-height dimension to say plainly that it uses the ordinary mode, with no visible change to the drawings.

In this file the dimensioning block draws two loops of per-segment dimensions. The upper loop walks `liDimGorne` with `enKrawedzRysunku.gorna` and the lower loop walks `liDimDolne` with `dolna`, each building a small `RectangleF` from neighbouring points. After that come a chain of three bottom dimensions through the landing and winder joints, one overall-length dimension and the left height. Only the overall-length call passes a final argument, 1. Every other call to `RysujWgBBox2` leaves that argument out and so takes whatever default the method declares.

That asymmetry is the problem. Someone reading the bottom chain sees four nearly identical calls and has to know the signature of `RysujWgBBox2` to tell that three of them use one mode and the fourth another. Judging by the comments around these blocks ("followed by the overall length", "The total rise is drawn with the extra argument 1"), 1 marks the overall dimension and the ordinary mode is the other value. Relying on the default also ties every drawing to that default. If it is ever revisited, all of these dimensions would change with no edit at the call site.

So I intend to pass 0 explicitly at every call that currently omits it here: both per-segment loops, the three chain segments and the left-height call. The overall-length call keeps its 1. The sibling stair-type drawing routines have the same pattern, with upper/lower loops, a chain along the bottom and the left height, so they get the same treatment. One of them also calls `RysujMiareKata` for each vertex of the outer edge without its trailing flag, and that should pass `false` explicitly for the same reason. I prefer this to other options. Changing the signature or the default itself would alter behaviour for callers I am not touching. Adding a named wrapper would add API surface just to carry a literal.

The key assumption is that 0 and `false` are exactly the current defaults of `RysujWgBBox2` and `RysujMiareKata`. I still need to open `cLiniaWymiarowa` and confirm that. If either default is something else, this edit would change the output rather than just make it clear. I also notice that one sibling routine has two bottom-chain calls using `liPol_KrawPionowa` that are not yet being given the argument. Those still need a look so the convention is applied consistently. The method must keep its optional parameter while any such call remains, otherwise they stop compiling.

Edge cases are mostly unchanged by this. The loops start at index 1, so a list with fewer than two points draws nothing, as before. The bounding boxes still use `Math.Abs`, so reversed point order gives non-negative sizes. The chain calls index `liDimDolne[liDimDolne.Count - 1]` and `liPt_Rys1[0]` exactly as they do now. Empty lists would fail there in the same way they already would, and this change does not touch that.

For verification, the preview drawings of each affected stair type should render identically before and after, provided the defaults match. That means the same dimension positions, text and offsets on the top, bottom and left edges, with the overall length still drawn in its distinct mode. A rendering comparison for a straight stair, a stair with a landing and one with winders would pin this down. A search for remaining `RysujWgBBox2` and `RysujMiareKata` calls without the final argument would show what is left for a follow-up.